Creating an order that lists the same goods id more than once, for example two entries of goods 3 with a number of 3 each, returns zero totals. It should be treated as one line with the quantities added together, so the order gets priced correctly.

Right now the loop over goodsJsonStrings adds each goodsId to strIds for the IN clause and then calls goodsIds.Add(item.goodsId, item.number). On a repeated id, Dictionary.Add throws, and the surrounding catch turns that into zeros. So a perfectly reasonable cart with a split line gets priced as nothing. I'll accumulate instead: if the key already exists, add item.number to the stored value, otherwise start from zero. Changing to Add-or-overwrite with the indexer alone would silently drop the first quantity, which is worse than failing. strIds will still contain the id twice. IN tolerates duplicates, so the query should return one row per id, though I should check that the pricing code iterates rows and not items.

The null-array and empty-list paths stay as they are, still returning zeros. I'll update the comment accordingly. The test should post goods 3 twice with number 3 each and expect a TotalPrice of 24. That is the same as a single entry of 6, so it pins the summing behaviour rather than a throw or an overwrite.